An association end derived by OCL (for example a list derivation such as issues->select(monthly)) stays empty today. Its derivation runs, but the derived list never takes in what the expression yields, so neither code nor OCL (monthlies->size) sees the objects. A derived multi-link should hold exactly what its expression gives, in order, and stay current as the underlying members change.

In TBoldObjectList, ___SetBoxedValue is an empty override, so whatever value the derivation produces for a derived list is thrown away. Writing a list already has a path in set_AsObject, which inserts each incoming item at its position, moves items that are already present, and trims the leftover tail. Routing ___SetBoxedValue through set_AsObject reuses that merge logic instead of adding a separate way to fill a derived list, and it keeps the object identity of elements that are still there. There is a catch. set_AsObject casts each element to ILoopBack and IObjectProvider. An OCL result probably yields IObject elements directly, and that cast would then give null. So each element should be taken as an IObject when it already is one, and only otherwise go through the ILoopBack cast. I should update the summary of set_AsObject to say that an item is an object's .NET object, or the object itself where its class has none.

A test should build a self-association with a derived end, check the initial selection, then flip a flag and detach an issue. The list should then hold the two remaining monthly issues in order, and OCL monthlies->size should give 2.